The GxP plugin identifiers are misleading. "Gxp" and "NoGxp" suggest that one option turns GxP off, but both are GxP plugins: one is database-based and the other is the default. The identifiers should name them that way, and the user's choice between them must keep selecting the right plugin.

ProcessAndChooseConfigurableGxPChoice compares the incoming userChoice string against SoftMaxPlugin.Gxp.ToString() and SoftMaxPlugin.NoGxp.ToString(). On a match it calls GxpAccess.SelectDatabaseBasedPlugin or SelectDefaultPlugin. The access class uses the same enum names as dictionary keys when it lists available plugins, and again when it loads them. So the choice is tied to the enum's text. I am renaming the members to GxPDatabaseBased and GxPDefault so they match the Select/TryToLoad method names. That means every ToString comparison and every LoadPlugin argument has to move together. If only one side changes, the build fails on the reference to the removed member name.

I am doing a straight rename rather than adding a separate mapping layer, because the string keys are produced and consumed from this one enum. One thing still needs a look: whether any stored setting or UI text keeps the old "Gxp"/"NoGxp" strings. If one does, the comparison would fail after the rename. A test should confirm that each plugin key listed as available routes to its matching Select call.